Fetching the WAN IP leaks the web response and its reader if reading the body throws, because they are only closed when everything succeeds. The monitor can poll this repeatedly, so the connection and stream must be released on every path, errors included.

Right now the method creates an HttpWebRequest for WanIPUrl with the proxy set to null and calls GetResponse. It wraps the response stream in a StreamReader decoded as EUC-KR and calls ReadToEnd, then closes the reader and the response by hand before returning the raw text. If ReadToEnd throws, or the reader constructor throws, or GetEncoding("euc-kr") throws, those Close calls never run. The response then stays open until finalization and probably holds a connection slot, which could stall later polls.

I'll put the response and the reader in nested using blocks so disposal happens on every exit. Returning from inside the block is fine because Dispose still runs. I'm leaving the explicit Close calls in place; closing twice is harmless. The decoding, the proxy behaviour and the unparsed result all stay the same. A test should check that repeated calls where the body read fails don't use up connections, and that a normal call still returns the body text unchanged, surrounding whitespace included.